In the static constructor of CDXConnectorClientListener, the buffer-size setting read from configuration sits in a local called `tmp`. The name says nothing about what it holds, so the constructor is harder to read and maintain. Give the local a descriptive name without changing how the buffer size is resolved.

Right now the static constructor sets bufferSize to 1024. It then reads the "BufferSize" entry from ConfigurationManager.AppSettings into a local named `tmp` and logs "Buffer Size is set to " followed by that raw value. If the value is null or empty, fails int.TryParse, or parses to zero or less, bufferSize goes back to 1024. The logic works. The only problem is that `tmp` hides what the string is, which stands out in a constructor this small.

I'm renaming it to bufferSizeSetting. That name says it is the raw configuration text and keeps it apart from the parsed bufferSize field. The local appears in just three places: the assignment, the log call, and the validation condition. Those are all in this constructor, so nothing outside needs to change. The fallback value, the order of the checks and the log message text all stay the same, so behaviour is identical. No new test is needed beyond confirming that the build still succeeds.